The port-parsing loop over `rcvsplit` uses the index name `i2`, though no outer `i` exists to justify a suffix. It reads like leftover noise. This is part of a readability tidy-up across these classes. The name should be plain and conventional, with parsing behaviour unchanged.

The loop splits `receiveString` on ';' and walks `rcvsplit` up to `Length - 1`. It compares each element, ignoring case, against `StringTable.StringEntry127()`. When they match, it tries `int.TryParse` on the following element and returns that value as the port. The counter is called `i2`, which suggests some other `i` nearby. Within the method context I have, nothing else uses that name, so the suffix only confuses readers. I'll rename it to `i` at every use: the loop header, the comparison and the `i + 1` lookup.

This is a pure rename. The bound stays at `Length - 1`, so `i + 1` still can't run past the array. The comparison and parse logic stay the same. The related cleanup in the SQL Express install method renames `exitCode`/`iexitCode` to `succeeded`/`exitCode`. It also drops the unused `setupDir` and the inverted `ok` flag. I'll check that no other `i` exists in this method's scope and then build. Existing parsing tests, if there are any, should pass without edits.